The bingo level controller clones its popup prefabs and particle effects with explicit casts at each call, such as a cast to Pop_BingoPowerupPopup, Pop_BingoCardXpPopup or GameObject. Unity's Instantiate already returns the type of the object passed in, so these casts are noise and editors flag them as redundant. They also hide type mismatches until runtime instead of catching them at compile time. I want these spawn sites, and the same pattern in the bingo card number spawning, to read cleanly. Gameplay must behave exactly as it does now.

Right now every spawn point in LevelController_Bingo follows one pattern. The XP popups for cards and balls, each power-up popup (daub, column indicator, helping hand, bonus line, free number, extra time, cash, XP, gem) and the fail and success particle systems all call Instantiate on a prefab field and then cast the result. The cast is to Pop_BingoCardXpPopup, Pop_BingoPowerupPopup or GameObject. The code then sets the transform position and calls InitFromController, or sets the scale and position for the particles. BingoCard does the same thing when it creates each BingoCardNumber from cardNumberPrefab.

The casts are there because of the old non-generic Instantiate, which returns a plain UnityEngine.Object. Unity's generic Instantiate<T> returns T when the argument is statically typed as T. For a field typed as a component or a GameObject, C# type inference picks the generic overload, so the result already has the right type. The casts add nothing at runtime. They also turn a wrong prefab type into an InvalidCastException at spawn time rather than a compiler error.

My fix is to drop the casts and let inference pick the generic overload. I could instead write the type argument out, such as Instantiate<Pop_BingoPowerupPopup>(...), but that is just as wordy as the cast and adds no safety once inference works. Another option is to rewrite the declarations with var, but I prefer to keep the explicit local types. Each call site then still states what it expects, and the change stays limited to the right-hand side.

The one real requirement is the declared type of each prefab field. Inference only yields the right type if powerupPopupDaubPrefab and its siblings are declared as Pop_BingoPowerupPopup, bingoCardXpPopupPrefab as Pop_BingoCardXpPopup, failParticleSystem and successParticleSystem as GameObject, and cardNumberPrefab as BingoCardNumber. I still need to check those declarations. If any field is typed as Object or some base type, removing the cast will break the compile. That is the outcome I want: a compile error is better than a silent runtime cast. If that happens, the fix is to retype the field, not to put the cast back, and I would check that any serialized reference in the inspector still binds after the retype.

Behaviour should not change. The generic overload clones the same object the same way. The following lines that set transform.position, call InitFromController with the same arguments, or set localScale to (1,1,1) stay as they are. Nothing here touches parenting or the positions taken from ballsHolder.holeTransform, cardNumber.transform or centreMarker. I am only changing BingoCard alongside this file because it uses the same idiom. Other scripts may use it too, and that still needs a search before I call the cleanup complete.

This change does not need a dedicated unit test. The main check is that the project compiles with no new errors and no redundant-cast warnings left in these two files. After that, a play-mode smoke test should confirm three things. Each power-up popup appears at the ball hole with its value. The card XP popup appears at the daubed card number. The fail and success particles spawn at the centre marker at unit scale. If there is an edit-mode test that instantiates a card, it should still produce BingoCardNumber children initialised through InitNumberCardFromController.